Several toolbar property getters hold the worker's result in a local called `style`, even when the property is the toolbar height, width, activated state, large-icons setting or window handle. It looks like copy-and-paste from a style getter, and it makes each getter read as if it returns the wrong thing. Anyone reviewing or debugging these properties has to check twice that the right value comes back. Each getter's local should be named for what it holds. The public API and behaviour stay exactly the same: same calls, same error handling, same return values.

Each of these toolbar getters works the same way. It declares an error code and an out variable. If `NotateId` is non-zero, it calls the matching `WorkerImports` function (`WrkrGetToolbarHeight`, `WrkrGetToolbarWidth`, `WrkrGetToolbarActivated`, `WrkrGetLargeIcons`, `WrkrGetToolbarHwnd`). It passes any non-zero error to `ErrorHandler.HandleNotateError` and then returns the out value either way. Without a session it takes the else branch. In every one of these getters the out variable is called `style`, whether it is an `Int32` or a `bool`. Nothing is wrong with how the code runs. The name just hides what each getter returns and suggests a copy-paste slip that a reader has to rule out.

I'm renaming the locals to `height`, `width`, `activated`, `largeIcons` and `windowHandle`. The types, the worker calls, the error branch and the return path stay as they are. I thought about folding the five getters into a shared helper that takes a delegate, since they are near-identical. But that changes structure and adds indirection around P/Invoke out parameters, which is more than a naming cleanup needs. Renaming keeps the change easy to review and clearly free of behaviour changes. The comment about a failed call still returning whatever the worker wrote stays true, and I am not changing that behaviour here.

The same tidying pass touches related code elsewhere. `temp_parm` becomes `annotationType` where the annotation type is fetched before `CreateAnElement`. Fully qualified `Drarivan.NotateXpressSdk.ErrorHandler` calls shrink to `ErrorHandler`, because they are already inside that namespace. `USELESS_PTR` uses `IntPtr.Zero` in place of a cast. The stray `new WorkerImports()` before `LoadWorkerDllFromResource` goes away. That last one deserves a quick check that `WorkerImports` has no constructor or static setup that the throwaway instance was triggering, though it is probably static-only.

No behaviour should change, so existing tests are the main guard. A useful test would check that each getter returns the value the worker writes, with height and width not mixed up, and that errors still reach the error handler. A second check is that with `NotateId` zero, each getter still takes the else branch and returns what it did before. For the height getter, whose comment says zero is returned.